Building an InstructionSet from an array of instructions or of parameter members ignores the EnableArchiv argument. The set always ends up with archiving off, so callers who ask for archived writes silently get none. The EnableArchiv option should be honoured by these constructors.

Both public constructors of InstructionSet, the one taking IDeviceInstruction[] and the one taking ParameterMember[], accept EnableArchiv with a default of false. Both chain to the shared this(DisableLog, FaultTolerance, SaveToBuffer, …) overload, but they pass a literal false as the last argument instead of the parameter. The flag is never stored, so the EnableArchiv property reports false however the set was built. The fix is to forward EnableArchiv in both chained calls. The default is still false, so callers that leave it out see no difference.

The archive history has also just been changed to record the new value each archived write sets. Until this flag actually gets through, that history can probably never fill from these constructors. I still need to check how the bus code reads EnableArchiv. A test should build a set with EnableArchiv true and check that the property is true. An end-to-end test should then check that an archived write shows up in the buffer history.